The menu test that joins an open world starts a server inside the test process on the game's port, although its comment says it stands for another process's world. It also leaves that server running, so later menu tests may run against it. That test should no longer be part of the menu suite.

Today ConnectJoinsAnOpenWorld boots the game and calls TNServerInstance.Start on port 5127 with a world file. It then types a username and "127.0.0.1:5127", clicks Connect and waits. It asserts the channel ID is 10000, the loaded level is "2. WorldGen" and the AddressList pref holds the address. The comment says this stands for another process's open world, but the server runs inside the test process. Nothing in the test stops it afterwards, so a listener may still be up on 5127 when later tests run. That matters most for ConnectToAnAddressWhereNothingListensFails, whose whole premise is that nothing is listening. Whether it targets this same port still needs a look.

One option is stopping the instance at the end of the test. That would not help if an assertion fails first. It also still would not make the server a separate process, as the comment claims. So I am dropping the test outright and leaving the other menu tests as they are. I still need to check that the remaining tests do not rely on state this one set up, such as the AddressList pref, or on it having started a server earlier in the run.